The analytics controller actions `Get`, `GetGroupsInServerFolder` and `GetFolders` store a service result in a local variable and then return it on the next line. This adds no value and makes the handlers longer than they need to be. Elsewhere, `TimesheetController` has a synchronous helper whose name ends in "Async", which misleads anyone reading it. The wanted outcome is a small readability cleanup. The handlers should return their results directly, and names should reflect what methods actually do. Behaviour and public endpoints must stay exactly the same.

Each of the three actions awaits a call on `_topGroupsReportService` or `_categoriesReportService` and assigns the result to `viewModels` or `viewModel`. A blank line follows, and then the variable is returned. Nothing inspects, transforms or logs the value in between, so the local is pure noise. I'll have each action return the awaited call directly. I keep the `await` instead of returning the task unawaited, because the methods stay `async`. Keeping the state machine also means exceptions surface the same way they do today. It avoids any subtle differences around cancellation that eliding the `await` can introduce.

The arguments and their order stay identical. That includes the parsed `groupTypes` in `Get` and the `QueryStringHelper.UrlDecode(folderName)` call in `GetGroupsInServerFolder`. The return types `GroupReportViewModel[]?` and `CategoriesReportViewModel` are unchanged, as are the routes and `[Authorize]` attributes. In the same pass, I'm renaming `TimesheetController.GetElapsedSecondsForDateAsync` to `GetElapsedSecondsForDate`. It returns a plain `Func<TimeSheetActivity, DateTime, int>` and is neither asynchronous nor awaited. Its single call site in the `TimeSheetTreeBuilder` construction needs updating. Other files are being touched too, and I should check them for similar leftovers.

There's no new logic to test. Existing controller tests, if any, should keep passing unchanged. What a test should pin down is that each endpoint still forwards its parameters to the service and returns the service's result untouched, including `null` where the type allows it. A clean build confirms the rename left no stale references.